The tile images on the easy-interface form, and the tree background on the main window for the MP product, are loaded from paths built by gluing the startup folder to a hard-coded backslash-separated "Images" segment. That only resolves where the directory separator is a backslash. Under a test host, or anywhere the separator differs, the files under Images are not found, the load throws, and the form's load handler reports an error. The images should load from the Images folder beside the application whatever separator the platform uses, so that MP's main window and jobs can be run under tests.

Right now PopulateImages builds every tile path by concatenating Application.StartupPath with the literal "\Images\", then the tile name, then ".jpg". It does this for Tile1 through Tile7 and for the "a" variants of tiles 2 to 6. Each result goes to System.Drawing.Image.FromFile. The summary comment says a missing file throws and frmEasyInterface_Load catches it. The main window does the same for treeback.jpg when gbProdType is ProductType.MP, and its comment says Load's Catch reports a missing file.

The cause is the separator. The backslash is hard-coded into the string, so the path is only well formed where a backslash separates directories. I want MP's main window to come up under a test host, with MP's built images copied into an Images folder next to the host. On a host that uses a different separator, the literal becomes part of a file name instead of a folder boundary. FromFile then throws, and the form reports an error rather than showing its images.

The fix is to build each path with IO.Path.Combine(Application.StartupPath, "Images", name & ".jpg"). That uses the platform's separator and also copes with StartupPath ending, or not ending, in a separator. I could fold the repeated expression into a small helper that takes the tile name. I'd rather keep each call inline and change only the path expression, so the per-tile structure of PopulateImages stays easy to compare. The file names stay exactly as they are, "Tile1" & ".jpg" and so on, so the set of files needed does not change. I also leave the exception behaviour alone: a missing tile still throws and the form's Load still catches it. Combine treats a later absolute segment as rooting the path, but every segment here is a fixed relative name, so that case cannot arise.

File-name case is still worth a look. On a case-sensitive file system, "Tile2a.jpg" must match the name that is actually in Images. The tests copy the real file names from MP's build, so they should line up, but I'll check them against what the build produces.

The treeback.jpg load in frmMain gets the same treatment, because it sits on the MP path the new job tests go through. I should also search the project for any other StartupPath & "\" concatenations, such as icon or template paths. I won't claim any are fixed until I've checked them, but the tests also place Icons, IMD Template and several ini files, so paths to those are likely candidates.

The test should pin down the outcome. With gbProdType set to MP and the Images folder populated beside the test host, MDIParent1 and the main window should show without the load error being reported. Any unexpected dialog should be recorded as a failure. The tree control's BackgroundImage should be non-null. Where the easy-interface form opens, each PicPanel should take the size of its loaded image.